When a rotation is applied in replace mode to several fields at once, every field should end up with exactly the rotation's applications. We have seen the second field get its fertilizer applications twice, because only the first field's existing applications were cleared. Nothing in the tests guards against this. Applying the same rotation twice should leave each field's fertilizer list for that crop year exactly as one application of the rotation would. We want coverage for this, because a regression silently doubles nutrient rates on every field after the first.

UpdateData.Data.UpdateRotation takes a list of fields, a rotation name, a crop year and a mode. In UpdateRotationMode.REPLACE it is supposed to drop each field's existing applications before writing the rotation's RotationApps. The reported symptom is that clearing happened only for the first field, so later fields kept their old rows and gained new ones. I need to confirm the replace path clears per field inside the loop rather than once before it. Whatever fix is needed there, this work is to pin the behaviour with a test next to the existing rotation step tests.

For the setup I need a real fertilizer the rotation can resolve. That means a FertilizerNames row for "Urea" and a FertilizerSources row for crop year 2024 with N of 46, marked solid. Then a "Cg" rotation with one RotationData year of "Corn grain", and one RotationApps row pointing at that year. It uses sourceName "Urea", a SourceClass taken from Utility.Lists.Data.NutrientClassStr[1] (probably the fertilizer class), and a Rate of 100. The fields come from DataAccess.Data.FieldsList. The fixture needs at least two fields for the test to mean anything, and I should check that it provides them.

Running UpdateRotation once would not catch the bug, since a field with no prior applications looks right either way. So I apply it twice in replace mode and assert success each time. Then for every field, GetData.Data.getFertilizerApps for 2024 must return a single application. Checking all fields, not just the first, is the point, because the first field was already correct.